The player-settings component talks to two web services, one that saves a player's settings and one that loads them. The fields holding their endpoint addresses and request hashes carry generic numbered names, so nothing tells you which field belongs to which service. It is easy to send the wrong hash with a request or to misread the code. I want these fields to say what they are for, with no change in behaviour.

Right now getPlayerSettings has `url`/`hash` for the update-settings endpoint and `url2`/`hash2` for the get-settings endpoint. The save coroutine adds `hash` to its WWWForm and posts to `url`. The load path, which logs "Getting player statistics.", adds `hash2` and posts to `url2`. The pairing holds only by convention: the suffix "2" is the only thing tying the load request to its hash. The same pattern of numbered url fields appears across the networking scripts, so I'm giving all of them descriptive names in one pass. For this class that means names derived from the service each one calls: urlUpdateSettings/hashUpdateSettings and urlGetSettings/hashGetSettings. Those names line up with the script names on the server.

This is a pure rename. The string values, form field keys ("hash", "user", "email", "fb") and request flow stay exactly as they are. I'm renaming rather than pulling the endpoints into a shared config class. That would be a larger structural change, and I don't need it to fix readability. The fields are private, so no other class can reference them. I still need to check for any other use inside this file beyond the two request sites, since a missed reference would fail to compile, which at least makes it easy to catch. There's no logic to test. A compile check plus a quick save-and-load round trip confirms each request still goes to the right endpoint with its matching hash.